DragonBreath no longer compiles. Its calls into the stopwatch, particle and dust helpers still use keyword argument names that those helpers no longer accept. The affected calls are the looping vacuum stopwatch, the two AirWaveShockwave bursts, the dust ring under the dragon, and the WindBall and WindBurst effects. Other scripts that call the same helpers are in the same state. The calls should build against the current signatures and behave exactly as before: same timings, counts, positions, rotations and overrides. The dragon attack should look and feel unchanged, and it matters because nothing else in the project can be tested until these calls compile.

DragonBreath starts a looping stopwatch with `ChaosStopwatch.Begin`. It names its arguments `accuracyLevel`, `autoLoop`, `interval` and `intervalCount`, passing 0, true, `vacDelay` and `vacCount`. The comment there describes five ticks 0.1s apart before Done queues the blast. The emit calls pass `emitAmount`, `pos`, `rotation` and `effectOverrides` to `ParticleEffect.Emit`. The dust ring passes 140 positionally, then `radius` and `pos` to `DustEmitter.EmitCircle`. In C#, a named argument that matches no parameter is a compile error, so each of these calls breaks the build on its own.

The cause is a mismatch between these call sites and the helper signatures. Other callers are moving to `useInterval`, `intervalTime` and `totalIntervals` for the stopwatch, passing the first argument positionally. For `Emit` they use `particleCount`, `position`, `localEulerAngles` and `overrides`, and for `EmitCircle` they use `scale` and `emitPosition`. I'll use exactly those names and keep every value as it is. That includes the `StartLifeTime0p5` and `StartColorAlpha0p25` overrides, the 1.5× attack vector offset, and `Vector3.down` under the dragon. The stopwatch tick count and spacing stay as they are.

I could add shim overloads that accept the old names, but a second set of optional-parameter overloads invites ambiguous-call errors. Elsewhere, an overload on a particle subclass is being dropped, probably for that reason. I could also switch to positional arguments, but these helpers take several optional parameters. Positional calls would silently bind wrong if the parameter order ever shifts, and the names document intent. So I'll keep named arguments and correct them.

Two points need care. `EmitCircle`'s old `radius` maps to `scale`. I'm assuming that is the same quantity under a new name, and I should glance at the helper to confirm 0.75 still means what it did. The stopwatch's first argument becomes `timeValue: 0`, and I should check that it still starts the interval loop the same way. This whole family of helpers is affected, so other callers across the project need the same pass. The real test is a clean build, followed by a manual check of the dragon attack. The vacuum phase should still end after the expected ticks, and the shockwaves, dust ring and wind bursts should keep their counts and placement.